When the mod lets go of the scene's lighting, some state is not put back. Light strengths it changed can stay changed, and cabin sun settings stay altered when they are the only thing recorded. A world's cached face data can also outlive a rebuilt globe. Everything the mod touched should be restored, so the game looks normal when the effect stops.

In the reset path, tinting is cleared, shadow strength is restored and CabinBack runs, but nothing undoes the light strength changes. I'll call GiveStrengthBack there, right before CabinBack, and do the same in the matching reset in the other file. In the paths where Where fails or haveInside turns false, CabinBack only runs when cabinWas has entries. If only cabinSunWas holds saved values, they are never restored. The guard should check both collections. I keep the guard, rather than always calling CabinBack, so the restore doesn't run every frame when there is nothing to undo.

In the globe builder, lookAgain.Remove(body.bodyName) drops the retry mark, but faces for that body may still hold data from an earlier failed attempt. I'll clear faces only when Remove returns true, so a good cache for a first-time build stays intact. Tests should check three things: light strengths come back after the effect is turned off, cabin sun values come back when cabinWas is empty, and faces is rebuilt after a retried globe succeeds.